When a `<Formation>` has a `Movement` attribute that matches no mover type, setup crashes with a null reference after logging the error. A bad attribute value should only produce the logged error and leave the ship without a mover. It should not throw or break the rest of the formation's setup.

`AddMover` builds the component name as "CPUMover_" plus `movement` and casts the result of `AddComponent` to `CPUMover`. An unknown name leaves `mover` null. The code logs "Check 'Movement' attribute in <Formation>" and then assigns `mover.formation` anyway, which throws. The comment there even says the next line throws. Separately, the forced-position block that sets `myTransform.localPosition` from `GetMyPosition()` runs whenever `def.ForcePosition` is set and the ship def does not ignore the start position. It probably depends on having a mover, so with a null mover it would likely fail too.

I'll return early after logging when `mover` is null, and I'll guard the forced-position branch with `mover != null`. Throwing a clearer exception is the other option, but it would still abort setup over a data mistake, and the log already tells authors what to fix. Other uses of `mover` elsewhere in the class still need a look for null handling. A test should configure an unknown `Movement` value, with and without `ForcePosition`, and check that the error is logged and nothing throws.